The client's managed definitions lag behind the native side. It cannot name the mail gateway module or the PKI area, so those bits come through unnamed. It also has no way to say which kind of notification a native listener receives, such as a licence update. These must match the native values so they can be checked and shown.

The module enum runs from Firewall7=0x0008 through Policy and VPN=0x0020, then jumps to DHCP=0x0080. The second enum, with Control, Config and Statistics, goes from Statistics=0x0004 to Admin=0x0010. So 0x0040 and 0x0008 are unnamed gaps. A mail gateway bit or PKI bit set by native code probably prints as a raw number and matches no named check. I fill those gaps with MailGW and PKI. Both are single free bits, so no existing value moves and stored or combined masks keep their meaning. The numbers must equal the native constants exactly, and I still need to confirm them against the native headers.

Native listeners also need a notification kind. I add NotificationType, starting with LicenseUpdate=0, next to the callback delegates in UnmanagedCallbackFunctions. It is a plain enum, not flags, because it names one event at a time. It is int-sized, so it should pass across the native boundary as an int. I still need to look at the callback that carries it, and at any switch or UI list over modules or rights that may need the new names. Tests should fix the numbers, check that masks containing the new bits decode to their names, and check that LicenseUpdate crosses as zero.